Several scripts carry redundant code that the IDE and compiler flag: temporary variables that are returned right away, casts and conversions that do nothing, an unused local, a trailing bare return, and an unused using directive. Clean these up so the warnings go away, without changing any runtime behaviour.

In PlayerManager, convertToString and convertToDictionary each build a local (valueString, dict) only to return it on the next line. I can return the LINQ expressions directly and keep the comment about duplicate keys and empty input. LevelManager's fire routine assigns Instantiate(MissilePrefab) to a `missile` local that is never read, and it ends with a bare `return;`. I can drop both and keep the call. The reportScore call wraps LevelScore in Convert.ToInt32, which suggests LevelScore is probably already an int. Once that call goes, nothing in the file seems to need System, so the using can go too, though I need to confirm that.

In Player, the explicit (GameObject) cast on Instantiate is probably redundant because the generic overload returns the prefab's type. I need to check that skillPrefab is declared as GameObject so the assignment still compiles. None of this should change behaviour. A quick test should confirm that a dictionary round-trips through convertToString and convertToDictionary with the same results as before, and that the score passed to reportScore keeps the same value.